The Output Configuration Files step (and the Open/Short check) still runs on its own capture dialog base, not on the step dialog the tuning steps use. Its behaviour can therefore drift from the other steps: device-lost handling, reporting a cancel when the dialog is closed early, layout and how the outcome reaches the Status block. It should behave like every other step. Because it only captures frames, it should run to its end and not be cancelable.

Today OutputConfigForm derives from CaptureTaskForm. Its Complete override casts the result to AverageFrameResult and picks either the info's ApplicationOutputPath or the export's Message. It calls Report itself with that text plus a newline and returns the text. So this form owns part of the reporting that the tuning steps leave to their base. TuningStepDialog now sits on a shared step dialog that handles the warning, one-shot start, device-lost close and the Status report. It also takes a changesParameters flag that decides whether the worker supports cancellation. I want the export step on that same path, so I switch the base to TuningStepDialog and pass false for changesParameters. A step that only writes a file from 16 averaged frames should not be stopped half way.

The outcome moves into Judge, which gives back success as a bool and the text through the out parameter. Reporting then happens in one place, and a failed export is still reported as a failure carrying export.Message. I still need to check whether the base's reporting adds the trailing newline the old code appended. The TuningStepDialog constructor lays out a 150-pixel message area, which is too tall for this short warning. So I call Arrange(60, progressBar, 20) after the base constructor to resize the dialog. OpenShortForm gets the same treatment, and CaptureTaskForm is probably left without users and needs a look. A test should pin down three things: success reports the output path as success, failure reports the export message as failure, and Cancel does not stop a running export.